UndirectedGraph accepts calls to add nodes, remove nodes and add edges, but it does nothing with them. Nodes and Edges never reflect what was added or removed, so the graph cannot be built up or inspected. It should keep and report its contents.

Right now UndirectedGraph has Nodes and Edges as auto-properties with private setters that nothing ever assigns, so they are probably null. AddNode, RemoveNode and AddEdge have empty bodies. Anything enumerating the graph gets nothing back, or fails. I'll back the two properties with private readonly collections and expose them as plain getters. Nodes go in a HashSet, because a node is a distinct identity: adding it twice shouldn't duplicate it, and Remove stays cheap. Edges go in a List, since IEdge carries no endpoints yet and there is nothing to deduplicate on.

Removing a node doesn't touch edges, because edges can't say which nodes they join. That needs revisiting once IEdge grows endpoints. A test should add two nodes and an edge, remove one node, and check that Nodes holds only the other node and Edges holds the edge.